Tidy up the alarm notification code. The `GetCharacteristicTextInformation` extension wraps its body in a pointless extra block. Related services have leftovers such as a needless local variable, a verbatim `@from` identifier and casts through a type alias. The aim is easier-to-read code with unchanged behaviour.

In the characteristic extension, the method body is an extra pair of braces around a single return. The return picks between two calls on `characteristic.Path.ToRest()`: one passes the characteristic's Uuid string when the path name is null or empty, the other passes nothing. The inner block adds nothing, so I lift the return one level and keep the expression exactly as it is. The null-conditional check on `Path?.Name` and the calls that follow it stay the same. Whether a null `Path` is handled downstream is a separate question that I am not touching here.

The same cleanup goes into the measurement search service. `BuildMeasurementSearchCriteria` can return the initializer directly. `@from` becomes `from`. The `(ushort)Attribute.MeasuringTime` casts through the alias become `WellKnownKeys.MeasuringTime`, which lets me drop the alias. That last step only compiles if `MeasuringTime` already has the type that `Attribute` and `Order` expect, probably `ushort`, so I need to check its declaration. No new tests are needed; the existing ones should still pass.